Across the PelviRel forms, boolean results are written the long way, as ternaries like "x != null ? false : true" or "cond ? true : false", and in one place as a comparison with false. These spots include column visibility, context-menu enabling and template column checks. The wording makes the intent harder to read and invites inverted-logic mistakes. The wanted outcome is the plain boolean expression everywhere, with exactly the same behaviour: the same columns shown or hidden and the same menu items enabled.

In this form, the filter setters decide column visibility with expressions such as "mEmployee != null ? false : true" for column 1, with matching ones for mProduction on column 2, the action on column 3 and the order on column 4. The context menu enables menuItemEdit with "mSelectedItem != null ? true : false", and the template check returns "index != -1 && mColumns[index].mVisible ? true : false". Each of these just wraps a boolean in a ternary that gives back the same value or its negation. A reader has to work out the inversion every time, which makes it easy to misread which state hides a column.

I'm rewriting each one as the direct expression: "mEmployee == null", "order == null", "mSelectedItem != null", and the && expression on its own. I checked precedence in the template check. The ?: operator binds looser than &&, so the old form was "(index != -1 && visible) ? true : false". Dropping the ternary therefore keeps the meaning, and the short-circuit still guards mColumns[index] when index is -1.

The same pattern appears in the sibling forms, so they change together. Some use "!= null ? false : true", one compares mVisible with false, and the events form uses "IsRemoved() ? false : true" and a FillTree argument. I'll negate with "!" where a ternary inverted the value. Behaviour must not change, so a test should pin down that each column is visible exactly when its filter is null, that Edit is enabled only with a selection (and, where that check exists, only when User.CanEditOrders()), and that hidden or unknown columns are left out of template output.